The developer, debug and show-all-parameters switches cannot be turned on when the program is launched. A developer wants to enable each one by passing its name as a command-line argument. The setting has to be in place before the main window builds its controls, so the controls can take it into account.

The App constructor already collects the command-line arguments into m_listCommandLineArgs, but nothing reads them to set DeveloperVersionSwitch, DebugVersionSwitch or ShowAllParamsDebugSwitch. The simplest convention is one argument per switch, named exactly like the switch. Using nameof(...) keeps the argument text tied to the property name, so a rename cannot silently break it. I set the switches right after the list is filled, still in the constructor. The main window is created from StartupUri, which probably happens after this point, and its constructor builds controls that may read these switches. DemoVersionSwitch stays on ModelAccess.bDemo and is not driven by arguments.

The match uses List.Contains, so it is exact and case-sensitive. Unknown arguments are ignored. When no argument is given, each switch is assigned false; I still need to check that this does not override a default set elsewhere. A test should launch with each name in turn and confirm that only that switch is true, that all three can be set together, and that a wrongly cased name leaves its switch off.